Several round rules misbehave in the crowd game. A score that drops below zero never triggers the shrink-or-clamp handling. The player's once-a-second upkeep never starts. Running into a player who is already dead can still be treated as eating it. Each should follow the rules.

In the `Score` setter, the negative branch tests `Score < 0`. That reads the value held before the assignment, not the incoming `value`. A score that goes negative is therefore missed: the size-1.5 clamp and the shrink path are skipped until some later set happens to see the old negative value. The branch should test `value`, as the grow branch above it presumably does. At the end of the setup that adds the initial children, nothing schedules the periodic `ScenedRepeat` routine. I want to start it with `InvokeRepeating` after a one-second delay and a one-second interval. I still need to check what that routine does and that its name matches the string exactly.

In the trigger handler, any `Player` component counts, including ones whose `isAlive` is false. A corpse can then be eaten or steal followers again. Requiring `player.isAlive` is the narrowest guard.

Tests should pin down three things. A negative score at minimum size clamps to 0. A bigger player overlapping a dead one changes nothing. The kill scenario in the new round tests should hold.